The level input boxes have three problems. Typing something that is not a number into the concrete (bottom) box or the limit (top) box throws an exception instead of showing the usual "value too low" warning and returning focus to the box. The bottom display rounds to whole units, so a stored value such as 12.4 shows as 12 and is then rejected when it is read back. The computed bounds always use BarLength, even though the matching level rule applies it only to the Arakat seating type. Users should get consistent validation and no crashes.

Both validation branches call Convert.ToDouble(text) and then compare the result against minBot or minTop. Any text that does not parse, such as letters or a stray symbol, throws a FormatException before the comparison runs. I want bad input handled the same way as a value below the minimum: show the msg412 warning, select the text and focus the box again. Folding double.TryParse into the existing condition does that with one message path. I am not adding a separate message, because the warning the user already knows fits. TryParse uses the current culture like Convert.ToDouble, so decimal separators behave as they do now.

ComputeSarBounds is documented as following the same rule as ComputeSarLevels. Today, though, it sets bb to the larger of min and BarLength for every Alt value. ComputeSarLevels probably applies BarLength only when model.ProjectIndex.Alt is KolonOturma.Arakat, so the two disagree for the other seating types. I am changing bb to use BarLength only for Arakat and only when BarLength exceeds min, and to fall back to min otherwise. aa stays min, so bb is still never below aa, and I am rewriting the summary comment to state the Arakat condition. I still need to check ComputeSarLevels to confirm the rules now really match.

The display issue comes from SarBot.ToString("F0"), which rounds to the nearest whole unit. It can round down below the stored minimum, and the bottom check rejects anything below minBot. Taking Math.Ceiling first means the number shown is never below the stored value, so reading it back passes the check. The top box keeps F3. Tests should cover non-numeric text in both boxes (warning shown, no exception), a fractional SarBot that used to round down, and bb for Arakat versus other Alt values, with BarLength both above and below min.